In the diff/merge wizard's module selection, replacement modules behave inconsistently. When an old module maps to a replacement that already appears in the added-modules list, the existing entry only gets the extra name appended. It is not forced into the selection, and the appended text may not even read as a replacement note. Separately, deselecting a device unlocks and clears every added or modified module its usecases use, even when another selected device or a module replacement still depends on that module. Required modules must stay selected and locked until nothing needs them anymore.

In the replacement-mapping loop, a replacement module that already exists in `_diffTypeToModulesListMap[DIFF_TYPE.NEW]` only gets ",\r\n" plus the old module's name and formatted id appended to its `AdditionalInfo`. That assumes the entry already carries the "This module is being added in place of " text. An entry that was simply in the added list for its own reasons ends up with a dangling comma-prefixed name tacked onto whatever info it had, or onto null. That entry is also never selected or locked. A replacement is mandatory, so a user could uncheck it and merge a session where the old module is gone but its substitute is missing.

I'll branch on whether `AdditionalInfo` is non-null and already starts with the "in place of" prefix. If it does, I append as before. Otherwise I set the full sentence fresh. In both cases I set `IsSelected = true` and `IsEnabled = false`, matching what device selection does to locked modules. The comment above the block needs to say the entry is now preselected and locked.

The second problem is in `deviceViewModel_PropertyChanged`. When a device's `IsSelected` turns off, it walks every subgraph module of that device's usecases and unlocks and deselects the matching added or modified entry. Two devices sharing a module, or a device whose module is also a replacement target, break this. Unchecking one device frees a module the other still requires. I could reference-count modules per device, but that adds state that has to stay in sync with every selection path. Recomputing on deselection is simpler and always correct given current selection flags.

I'll add a helper that takes the module id and the device being deselected. It returns true if any value in `_replaceModuleMap` has that id, guarding for a null map. It also returns true if any other device across `_diffTypeToDeviceListMap` with `IsSelected == true` has that id somewhere in its usecases' subgraph module lists. The loop skips a module only when the device is being deselected (`IsSelected != true`) and the helper says the module is still needed. On selection nothing changes. The deselected device is excluded explicitly, although its flag is probably already false by the time the event fires. `IsSelected` looks nullable, so I compare with `!= true` rather than negating. The doc comment on the handler should mention the new exception.

Tests should cover these cases. A module shared by two selected devices stays selected and disabled after one device is deselected, and is released after both are. A replacement target stays locked regardless of device toggling. Two old modules mapping to one new module give a single entry whose info lists both names. A replacement target already in the added list with unrelated info gets its info replaced by the "in place of" sentence and ends up selected and disabled.